GetTargetRelationLinksAsync should return only relations that contain the given node as a complete node. Today, a node name with regex characters such as parentheses does not match itself. A partial node like "TestSrc:" also matches longer nodes that begin with the same text. Both cases give wrong relation lookups for real bill names, so the results cannot be trusted.

Right now GetTargetRelationLinksAsync builds the pattern "(^|>)" followed by linkNode with no escaping. Two things follow from that. Parentheses in "TestTgt(A):5" are read as a group, so the pattern looks for "TestTgtA:5" and never matches the literal text. The pattern also has no end anchor, so "TestSrc:" matches any node that starts with "TestSrc:", such as "TestSrc:1". I can't drop the regex and use a plain Contains, because the node still has to sit at the start of the string or right after '>'. Instead I'll pass linkNode through Regex.Escape and close the pattern with "(>|$)". That makes each node an exact token between separators or the string ends. The comment on the method has to say this too.

In the test, the stored relation becomes "TestSrc:1>TestTgt(A):5". It should check that the last node with parentheses is still found, and that "TestSrc:1" is still found as the first node. It should also check that the prefix "TestSrc:" is not found. The existing check that "Src:1" does not match stays as it is.